The module-level statics and helpers in Module1 carry short names that mean nothing: cm, ca, bz, cd, cj, cl, cr, co, fw, fi, fz, fe, el, em, en and others. The tests in ModuleTests read several of these directly, so their assertions and their recorded lines (for example "cm=0") tell a reader nothing about what is being checked. The statics and helpers should have names that say what they hold or do. The tests should use those names in their field reads and in their expected output. Tests and diagnostics that are easier to follow make start-up and unload failures easier to work through.

Today ModuleTests reaches into Module1 through opaque fields. The start test asserts that cm is 1, that ca equals the app-domain list size of 0x20, and that DecodePointer(bz) is non-null. ArmExitLists appends ModuleExit through Add(ref Module1.cd, ...). Its DomainUnload handler checks bz == null to decide whether the lists were freed. Every Record call prints "cm=..." into the captured lines, and the assertions compare whole strings. So the names appear twice in the tests: once as field accesses and once inside expected text.

Module1 is being renamed to match what each field does. cm counts starts not yet undone, so it becomes StartCount. bz, cd and ca are the begin, end and size of the module's own exit list, and they mirror the __onexit*_app_domain statics that _initatexit_app_domain sets up. They become __onexitbegin_m, __onexitend_m and __exit_list_size_m. _initatexit_m already carries the _m suffix, so the new names pair with it. Once Module1 changes, the test file will not compile until every access is updated. The tests only touch those four fields plus members that already have readable names: IsStartupComplete, UnloadRegistered, DecodePointer, HasExitHandle, IsLoaderLocked, ExitHandle, __onexitbegin_app_domain, __onexitend_app_domain and __exit_list_size_app_domain.

For the recorded text, I could keep "cm=" as an abbreviation and change only the field accesses. That would leave the opaque label in exactly the output someone reads when a test fails, which defeats the purpose. So every Record call switches to "StartCount=". That covers AppFirst, AppSecond, ModuleExit, the unload handler and the rollback record in the failure helper. The expected arrays in UnloadRunsBothExitListsOnceLastFirstAndShutsTheModuleDown and the two failed-start tests must change in the same step. The label has to be identical in both places, because a mismatch shows up only as a string inequality rather than a compile error. I will search the test file for any remaining "cm=" occurrence.

The expected values and their ordering stay as they are. Unload still runs "app second" before "app first", then the module entry with locked=True, then the "after" line reporting StartCount=0, registered=0, lists freed, lock freed. The failed starts still end with StartCount=1. The exception messages, the "<- ArgumentException in _initatexit_m" trail and the nested-exception variant mentioning _app_exit_callback are untouched, since they name methods whose names are not changing. The list-freed check still requires both __onexitbegin_app_domain and the module's begin pointer to be null.

Other files change too. The doc comments in Module1 mention the old names: the exit-list summary refers to ca, the StartCount summary to fz(), and the flags comment lists cl, cr and co. Those need rewording, or they will point at identifiers that no longer exist. Inline comments such as the one in ShouldRunNativeShutdown that spells out fe(), cl, ff() and cr need the same treatment. So do the comments around StoreExitHandle, GetLoaderLockObject and FreeExitHandle. The method renames (RunStartupSteps, InitializeDefaultDomain, RunFinalShutdown, HasPerProcessPart) have no callers in this test file, but any other callers probably need updating too.

The tests need no new behaviour. They should keep pinning the same facts under the new names. After start-up, StartCount is 1 and both exit lists have size 0x20 and decodable heads. Unload runs each list once, last-in first, while StartCount is already 0 and the loader lock is held for the module's own list. Afterwards both list heads and the lock are freed. A failed start rolls the count back to 1 and reports the right exception chain. If all of these still pass after the rename, the rename changed nothing observable apart from the label text.